The shared plugin contracts have renamed their enum members. Logging levels are now upper-case names such as INFO, DEBUG, WARNING, ERROR and TRACE. Connection statuses are now Active, UnInitialised and Undefined. The REST base-address setting is now Endpoint. The RapydCloudLink plugin still uses the old names, so it no longer builds against those contracts. It should build again and behave as before: the same connect, terminate and status reporting, the same log messages at matching severities, and the REST client still pointed at the configured service address. It should stay consistent with the other payment plugins being moved over.

This plugin class builds its REST client in the constructor from `SettingType.Setting_BaseURL`. It logs through `_pluginLogger` with `LoggingLevel.Info`, `Debug`, `Warning`, `Error` and `DebugHigh`. It reports connection state with `ConnectionStatus.Connected`, `Disconnected` and `Error`. `InitAsync` and `GetConnectionStatusAsync` always report Connected without contacting the service. `TerminateAsync` reports Disconnected on both its normal and its catch path. The catch in `GetConnectionStatusAsync` reports Error and returns it. None of those identifiers exist in the updated shared contracts any more, so the file stops compiling. Nothing about the plugin's own logic is wrong; it is the vocabulary that has moved underneath it.

The fix is a mechanical rename with a fixed mapping, and I use the same mapping the Blikk, Velletix and Nepting plugins are getting:
- Info becomes INFO, Debug becomes DEBUG, Warning becomes WARNING and Error becomes ERROR.
- DebugHigh, the most verbose level used here, becomes TRACE.
- Connected becomes Active and Disconnected becomes UnInitialised.
- The failure status Error becomes Undefined.
- The constructor reads `SettingType.Endpoint` instead of `Setting_BaseURL`, as Blikk now does.

I could add a small local adapter that keeps the old names and translates them, but that would make this plugin the odd one out. It would also hide the new contract from anyone reading the code, so renaming in place is the simpler and more consistent route.

The part I am least sure of is the meaning of each mapping, not the syntax. Reporting Undefined where Error used to be reported is weaker: a host that used to react to an error state now sees an unknown state instead. That is the closest member available, but host-side handling of it still needs a look.

The setting rename is the same kind of concern. If the value is persisted under a key derived from the enum name, an existing install configured under the old base-URL key might come up with an empty address. I need to check how the settings service keys its values before assuming the stored value carries over. The base URL is still read only once, in the constructor, so this is a one-time read whatever the answer.

`OnConnectionStatusChanged` only logs and raises `ConnectionStatusChanged` when the new status differs from `_connectionStatus`. The first report from `InitAsync` therefore depends on what `_connectionStatus` starts as. If it has no explicit initial value, its default is whatever enum member sits at zero in the new contract. Should that be Active, the first Active report would be silently swallowed, so the new enum's ordering needs checking. The nearby comments still speak of "Connected" and are worth bringing in line with the new names, though they do not affect behaviour.

Tests should pin down several things:
- The REST client's base address comes from the Endpoint setting.
- `InitAsync` raises `ConnectionStatusChanged` exactly once with Active, and calling it again raises nothing.
- `TerminateAsync` moves the status to UnInitialised.
- `GetConnectionStatusAsync` returns Active.
- If an event handler throws, `GetConnectionStatusAsync` logs at WARNING and returns Undefined.

Checking that the status-change message is logged at TRACE would guard the DebugHigh mapping. The pairing methods keep their logic; only their log levels move to INFO and DEBUG, so existing pairing tests should need only the renamed members.